The grid attribute properties and several local names and comments use the word "Briridor" where the meaning is "Linha", the Portuguese for line or row. Examples are Quebrar_Briridor_Header, Quebrar_Briridor_Row, the flag temBriridorPreenchida and comments such as "na briridor da grid". The word is meaningless to readers and sits awkwardly next to correctly named siblings such as Exibir_Linhas_Horizontais. The wanted outcome is consistent, readable naming everywhere in the codebase, with no change in grid behaviour or validation logic.

Every screen that configures an ExtGridView.GridView_Atributos sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. These two settings control word-wrapping of the header and of the row. "Briridor" is unclear. From the sibling property Exibir_Linhas_Horizontais and from how the comments use it, it plainly means "linha". In the NFe import screen the same word also appears in the local flag temBriridorPreenchida. That flag records whether at least one row has a debit or credit above zero before the balance check. It also appears in the comment about applying a value to the grid row matched by mdesp_id.

I'll rename the two attribute properties to Quebrar_Linha_Header and Quebrar_Linha_Row. They are public members of GridView_Atributos, so I can't leave old aliases half in place, and a tool-assisted rename across the solution keeps every initializer compiling. The declaration itself probably needs the same rename, and any other consumers still need a look. Files like Fluxo_Vendas, Penta, Cotacao_Online, Manutencao_Rotas and the Operadores_Caixa form with its odd comma-first layout all follow the same pattern. The local flag temBriridorPreenchida becomes temLinhaPreenchida. I'll fix the comments too ("linha corrente", "a linha está editável", "na linha da grid") so the prose matches.

Nothing else should change: the values assigned, the debit/credit accumulation, the "Informe ao menos um valor..." message and the mdesp_id lookup stay exactly as they are. The main check is that the solution builds, because any missed reference to the old property names would fail compilation. Beyond that, a quick search for remaining "Briridor" occurrences should come back empty, including in strings or designer files.